After a successful reply in the DNP3 SAv5 channel states, the channel is supposed to clear its reply-timeout count. Instead it zeroes the MaxReplyTimeouts limit in the statistics. The timeout counter is left untouched and the configured limit is wiped. It should reset the reply-timeout count on ReplyOk, the same way the request path does, and leave the limit alone.

In both ReplyOk branches the channel does three things: it increments SuccessfulAuthentication, cancels the reply timer, and then assigns channel.Statistics.MaxReplyTimeouts = 0. The existing comment even admits the mismatch: it says the limit property is set to 0 here, while OnRequest resets the statistic through DoStatisticsReset. So after one good reply the channel has a limit of zero, and it keeps any stale ReplyTimeouts count. Whatever later compares the count against that limit will probably trip early or act in ways no one can predict. My fix is to call channel.DoStatisticsReset(Dnp3SecurityStatistics.ReplyTimeouts) in both places and delete the misleading comment.

I'm going through the helper rather than writing the counter field directly. That keeps the reset on the same path OnRequest uses, and it is probably where any bookkeeping or notification around statistics happens. Both states share the same duplicated branch, so both need the edit. A test should drive a few reply timeouts and then a ReplyOk. It should assert that the ReplyTimeouts count is back to zero and that MaxReplyTimeouts still holds its configured value. It should also check that deferred user-role processing and the move to idle still happen as before.